Tabs in the tab view misbehave once the set changes at runtime. A tab added after the view is active does not open when its button is clicked. After a tab is removed, the remaining buttons can open the wrong tab. Removing the tab that is open, when it is the last one, leaves the view pointing past the end. A motor registered later also never gets initialized. Runtime edits to the tab set should behave the same as the initial setup.

When a tab is added through the add path, a TabData is built, appended to listTabData, given the view and its index, but never initialized. The tab's button is probably wired up during initialization, which would explain why clicking a late-added tab does nothing. Removing a tab drops it from listTabData and notifies listeners. It leaves the other TabData indices stale, and CurrentTabIndex and PreTabIndex can sit beyond the new last index. Adding a motor only calls SetTabView on it, not the full setup that motors registered at init go through.

I'll call tabData.Initialize() before SetTabView in the add path. After RemoveAt I'll clamp CurrentTabIndex and PreTabIndex to Mathf.Max(TabCount - 1, 0), so an empty list still gives 0. Then I'll call SetTabViewForAllModule, which probably reassigns indices, instead of patching each entry by hand. For motors I'll route through InitTabMotor so late motors match early ones; its internals still need a check. Tests should cover four things: clicking a tab added after activation, each remaining button opening its shifted index after RemoveTab(0), removing the open last tab then clicking the first, and RemoveAllTab followed by adding and opening a tab. The existing motor test should also assert that a motor added late is initialized.